After a battle the user loses, the battle result popup shows the power their side lost with the wrong sign. The battle report stores that change as a negative difference, and the popup passes it through unchanged, so a defeat reads as a negative "loss". The popup should show the lost power as a positive amount, equal in size to the drop recorded in the report. Users need to see plainly how much power a defeat cost them. A regression test should cover the defeat case so the sign does not flip back.

In BattleResultNotificationPopupModel the constructor works out BattlePowerAfterBattle as enemy.GetPower() plus enemy.UserPowerDif, and the rank from that. It then sets BattlePowerLoss straight to enemy.UserPowerDif. The "enemy" variable is really the user's own side of the report, as the comment above it says. UserPowerDif is a difference, so after a defeat it is negative. The popup names the field a loss and should show a positive number, so the value needs negating.

The smallest fix is BattlePowerLoss = -enemy.UserPowerDif, at the point where the field is set. I could instead change how the report stores UserPowerDif, but the report's negative difference is probably read elsewhere and is correct as a difference. Adding it to GetPower() for BattlePowerAfterBattle already depends on that sign. So the negation belongs in the popup. If UserPowerDif is ever positive, the loss would become negative. Whether HasLosses guards against that still needs a look in the rest of the model.

For the test, I extend the existing battle tests. A user with an enemy attacks with two ships against a much larger defence and loses. The test user keeps no power of its own, so I set Attacker.UserPowerBeforeBattle to user.Power plus ShipUnitsPower, which guarantees a negative UserPowerDif. I assert a Defeat result and a negative dif first, so the test fails loudly if the setup stops producing a loss.

The popup model reads the current user through GameClient.Instance, and the rank lookup needs score rank ranges. So the test builds a ClientGameParams with two rank ranges. It creates an uninitialized GameClientController and sets its User property by reflection. It resets GameClient.Instance to null in a finally block so other tests are not affected. The test checks that IsVictory is false, HasLosses is true, and BattlePowerLoss equals -UserPowerDif.